Providers use numbered translation helpers such as GetTranslation2 and GetTranslation3. Helper classes and parameters carry unclear names like JsonHelpers2, aa and ab. Each provider should call a plainly named translation lookup, so the code reads consistently and error messages resolve the same way everywhere.

In ParameterReader, RequireParameter returns the parameter text when it is present. When it is missing, it throws a ValidationException with code "itgendpl035". The message comes from formatting the "fenladex_dpl_parameter_required_par1" translation with the parameter name. That translation is fetched through DeepLProvider.GetTranslation2. The numbered suffix means nothing, and the Smartsheet side has its own GetTranslation3. The plan is to give each provider one method simply named GetTranslation and point every caller at it. I am not adding another wrapper or alias, because that would keep both names alive.

This is a rename only. The error code, the translation key and the FormatSafe substitution stay exactly as they are. I still need to confirm that DeepLProvider really exposes GetTranslation with the same signature. Any remaining GetTranslation2 callers in the DeepL code have to move over as well, or the build breaks. A test should check that a missing required parameter still throws "itgendpl035" with the parameter name in the message.